The skill group table misbehaves when it is used more than once in the same session. After a reload, entries stored in the split part files can go missing, because the table still treats those parts as already loaded even though its contents were cleared. Exporting the table to its binary files is also unreliable: when a new export is smaller than the file already on disk, old bytes stay at the end and the file is corrupt on the next read. Reloading and re-exporting should give the same result as a fresh start.

Load begins by clearing m_oMapCfg and then refills it from the source file. With the split binary layout, part files are loaded on demand, and the table abstract tracks which parts are in memory in m_oMapFileIndex2Loaded. Clearing m_oMapCfg does not touch those flags. After a reload, every part read earlier is probably still marked true, so lookups into those parts skip loading and find nothing. Separately, _LoadTableAbstract reads the abstract again on every call even when m_oTableAbstract and m_strRealFileName are both already set. That is wasted work, and it could replace the abstract object while other state still points at the old one.

I plan two changes. In _LoadTableAbstract, I return true early when m_oTableAbstract and m_strRealFileName are both non-null. If only one is set, the normal path still runs. In Load, right after m_oMapCfg.Clear(), I set every entry in m_oMapFileIndex2Loaded to false when the abstract exists. I keep the keys because they describe which part files exist, so clearing the dictionary would lose that. Rebuilding the abstract would mean reading the file again, which is what the early return avoids. I loop over a copy of the keys taken into a new List<ushort>. Assigning through the indexer during a foreach over Keys probably throws because the collection changed during enumeration.

The export problem comes from FileMode.OpenOrCreate. It opens an existing file without truncating it, so writing fewer bytes than the file already holds leaves the old tail in place. FileMode.Create truncates or creates the file, so the file matches the new data. This is needed in every place that writes: the single-file .bytes export, each full part file, the final short part (written when the entry count is not a multiple of nPerFileCount), and the abstract file written through pFile2. If I fix only some of them, a stale file can still be left behind, so I change all of them together.

Tests should cover two cases. First, export a table, then export a smaller one to the same path, and check that each file's length equals the new serialized size and that it reads back correctly. Second, load with split parts, touch entries in several parts, call Load again, and check that those entries can still be looked up. Part files that a smaller export no longer writes will still sit on disk; that probably needs a separate look.